Several local names in the installer code do not match what they hold, and this makes the code harder to read. The method that writes GPS coordinates into the guest Android config key has "Lang" in its name, and its longitude variable is called "lang", as if it were a language. The autorun setup names its Run key path after something unrelated and calls the handle a RunOnce key, although it opens the Run key. I want these names to describe their contents. Behaviour, registry value names and logged text must stay exactly the same.

At present the Android config block in the installer calls SetLatLangInRegistry(key) after it writes the memory-trim values. That method reads a "latlong" string from a JSON object and trims it. It splits the string at the first comma. The part before the comma goes into a variable named lat, and the part after it goes into one named lang. These are written as the GpsLatitude and GpsLongitude string values and then logged. "Lang" reads as "language", which is wrong. The only caller is in this file, so I rename the method to SetLatLongInRegistry at its definition and at that call. I use latitude and longitude as the local names. SetAutorunReg holds @"Software\Microsoft\Windows\CurrentVersion\Run" in bstkeyLocation and opens it through Registry.CurrentUser.CreateSubKey into runOnceKey. The path is the Run key, not RunOnce, so the handle name misleads anyone who tries to reason about when the agent starts. I rename them to runKeyPath and runKey.

I keep this to renames only. The substring split gives odd results when the string has no comma. IndexOf then returns -1, so Substring(0, -1) throws, and the surrounding try/catch handles that. Fixing that would change behaviour, so it does not belong in this change. The same goes for the unused outer key opened from Strings.RegBasePath in SetAutorunReg, and for the Run handle, which is closed explicitly and not wrapped in a using block. The string literals "GpsLatitude", "GpsLongitude" and "BrilaLix Agent" stay the same, and so does the log format text. Other components may read these values.

The same cleanup applies to sibling installer files. I rename the package ignore list in GmJsonUtils, the icon paths, the backup-failure flag and the InputMapper paths. I also fix totallymem in the pre-install checker and the start/end tag indices. In each case I update every reference in the same file. SetLatLangInRegistry is private, so no outside callers can break, but a build is still the real check. I should also search for any reflection or string reference to the old method name.

A test does not need to pin much here. It should confirm that a latlong of "12.5,77.3" still writes GpsLatitude "12.5" and GpsLongitude "77.3". It should also confirm that SetAutorunReg still writes the "BrilaLix Agent" value under the current user's Run key.